Local variable names in the video complex controller code are cryptic and inconsistent. A Synenor complex info is held in `pc`, and a video complex fetched by id is held in `vc`. Related code in the data repository and the complex manager has similar leftovers, such as `infoCourse`, `infoStud`, `onjectInfo`, `getSateMessage`, `videComplexId` and the misspelled `RecieveMessageFromController`. These names make the code harder to read and to search. I want them replaced with descriptive, correctly spelled names that match across the files, with no change in behaviour.

In this controller, two methods each check whether `videoComplexInfo.ModelId` equals `VideoComplexModels.Synenor`. If so, each casts the info to `SynenorComplexInfo` into a variable named `pc`. It then asks `_complexManager.GetControllerNetConfig` for the network config at the parsed `ControllerIp`. When that returns non-null, it copies NetMask, Gateway and IP back onto the info. The second method then calls `_dataContext.VideoComplexRepository.Create`. `ReloadCamera` looks up the complex by id into `vc`, returns false if it is null, and otherwise delegates to `_complexManager.ReloadCamera`. Nothing is wrong with how this behaves. The problem is that `pc` and `vc` tell a reader nothing, and `pc` does not even hint at Synenor.

I'm renaming `pc` to `synenorInfo` and `vc` to `videoComplex`. The repository cleanup renames `infoCourse` to `synenorInfo` for the same cast, so one name will work across files. The renames are local, so no signatures or callers change. I'm keeping the logic exactly as it is. That includes the `as` cast without a null check and the duplicated block in both methods. Pulling the duplication into a helper would be a reasonable follow-up, but it would mix a structural change into what should be a pure rename.

Elsewhere, the same cleanup renames `infoCourse` and `infoStud` to `synenorInfo` and `bspInfo`, fixes `onjectInfo`, replaces `getSateMessage` with `message`, and fixes `videComplexId` in a parameter and its doc comment. The private method `RecieveMessageFromController` becomes `ReceiveMessageFromController`, and every call site in that class has to be updated with it. It is private, so nothing outside that class should reference it, though a quick search is worth doing. No new tests are needed. The existing tests should pass unchanged, and a successful build confirms that no reference to an old name is left.